Browser front ends hosted on other origins cannot call the file and template endpoints because the service sends no cross-origin headers, so those requests fail in the browser. Those endpoints should accept calls from any origin. The Swagger UI and OpenAPI document should also open reliably, without first going through the setup, exception-handling, authentication and licence middleware that run before them today.

Startup registers health checks, HTTP context access and options, but it configures no CORS at all, and the pipeline has no CORS middleware. So preflight and cross-origin calls to the file and template endpoints get no Access-Control headers. I plan to register a named policy that allows any origin, header and method, and to call UseCors with no arguments right after UseRouting and before UseAuthentication and UseAuthorization. I am not adding a default policy because only those endpoints should open up, so they need to opt in by policy name. Whether they already carry the attribute for that name still needs checking. UseCors also has to stay between routing and authorization, or endpoint metadata is not seen and preflight is rejected.

Right now UseOpenApi and UseSwaggerUi run late in the pipeline, after SystemSetupCheckMiddleware, the exception handler, auth and LicenseCheckMiddleware, so those middlewares can block the documentation. I plan to move the Swagger block to just after UsePlugins and keep the GetSwaggerLevel guard. A test should check that a preflight to a file endpoint returns the wildcard origin header, that other endpoints do not, and that the Swagger document is served when the level is set. The related query-constructor and null-safe validator fixes probably help the document and binding work.